Across the project, calls to Instantiate still cast their result with "as GameObject" or "as Material". These casts are no longer needed, and they make the code noisier. The wanted outcome is cleaner spawning code with the same runtime behavior.

In Sound2, both _PlaySE overloads spawn audioObj with Instantiate(audioObj, pos, Quaternion.identity) and then cast the result with "as GameObject". The cast only makes sense if the call returns a plain Object. With the generic Instantiate, the return type follows the argument's type, so the cast adds nothing. It also hides a type mismatch as a silent null, when the compiler could catch it instead. I'm removing the cast so the result goes straight into kore or obj. That relies on audioObj being declared as a GameObject. Its declaration isn't in these hunks, so I need to check it. If it were typed as Object, dropping the cast would stop the code from compiling rather than change what it does.

The same cleanup applies elsewhere. In Field, ShadeObj, MenuSystem, Thunder and NoteObj, the casts on prefab clones and material copies go as well. In Field, the parenthesized "(Instantiate(x) as GameObject).GetComponent" chains become direct calls. No test is needed for behavior. A clean compile, plus sounds still playing at the right position and persisting when beyond is set, confirms nothing changed.